When a pack holding AxisX, AxisY and AxisZ is serialized through a DataPack or BasePack reference, the axes are left out, and even a direct call drops the base fields. Its bytes should carry the base fields followed by the three axes, so they round-trip through ReadFromBinaryReader.

Right now this class declares GetDataBytes with new, so it hides the inherited method instead of overriding it. Any caller holding the object as a DataPack or BasePack dispatches to the base version and gets no axes at all. Even a call on the concrete type is wrong, because the hiding method builds its list from only AxisX, AxisY and AxisZ and never includes the base fields. ReadFromBinaryReader expects the base fields first and the axes after, so neither path produces bytes that read back correctly.

I'll make it an override and prepend base.GetDataBytes() before appending the axes. That fixes both problems in one place. Adding a cast at call sites would patch symptoms and miss the missing base fields. This relies on the base method being virtual, which I still need to confirm. A test should serialize through a BasePack reference, read the bytes back with ReadFromBinaryReader, and check that the base fields and all three axes match.